The battle token bar and its "count/max" label in the menu use a fixed 30 as the full amount. They ignore the game's shared maximum for battle tokens, so they would show the wrong fill and label if that cap changes. Both should follow the shared cap.

Right now the menu computes `battleKeyBar.fillAmount` as `autoBattleToken / 30d` and builds `battleKeyText` as the token count, a slash, and `30d`. The value 30 is a magic number that repeats what the currency definitions probably already hold as the token cap. If the cap is tuned there, this screen drifts out of sync without anyone noticing. I'll point both the fill and the label at the shared maximum in `Constants.Currencies` so one source drives both. Nothing else in the file needs to change.

The main risk is the type of the constant. The current code relies on the `d` suffix to force floating-point division. If the constant is an integer and `autoBattleToken` is too, the division truncates and the bar reads 0 until it is full. I need to check its type, or cast one side to double. Its string form also has to stay "30" and not pick up decimals.

A test should check two things. With the cap at 30 and 12 tokens, the fill is 0.4 and the text is "12/30". Counts above the cap should still give a full bar, because Unity clamps `fillAmount`. The comment above this code still names 30, so it is worth a look once the cap comes from the constant.